Planning a leg between two waypoints goes wrong in several ways. If the two points are very close together, the path finder returns no path and the whole plan fails, when the leg should just be flown direct. Some places cannot be searched from their exact position. A start that is not a landing can have no usable takeoff altitude. A path that never leaves the start node is wrongly reported as a fuel-stop failure. Time spent refueling at intermediate stops is not counted. Fuel bought at the end of a leg is not recorded and is missing from the cost estimate.

Right now the leg step reads legStart.Location and legEnd.Location as they are and hands them straight to the path finder. When the two coordinates are very close, the finder gives no path, so the step reports failure. Nothing was really wrong; the leg is just too short for the search. Some places also need to be searched from a nearby point and joined back to the route afterwards. The step never does that, so it searches from the exact location and gets poor or empty results.

For the nearby-point problem, I'll wrap the location reads. I shift both waypoints with _ModifyWaypointLocation, copy Location into startLoc and endLoc, and then call _RestoreWaypointLocation so the waypoints themselves stay unchanged. This relies on Coordinate being copied on read, or at least not changed in place by the restore. I still need to check that. After the path is inserted, I call _ModifyFlightPlan on the start and end of both the fastest and cheapest routes so the route is joined to the real points. I need to confirm those helpers exist and do what I expect.

For very close points, I'll check startLoc.IsNearTo(endLoc, 3200) before running any search. If they are that close, I add the direct flight time at _aircraft.CruiseSpeedKnots to elapsed and copy each start's FuelInfo onto its end. Then I move both leg pairs forward using NextRealWaypoint, set endOfBranch if either next waypoint is null, and return true. Both routes have to move together, or the fastest and cheapest plans fall out of step.

There are smaller fixes too. When the start is not a landing, takeOffAlt comes from legStart.GetTargetAltitude(), which can be invalid. In that case I fall back to targetMaxMSL. The fuel-stop failure check currently tests origPath.FinalNode != null. That is probably true for any path that has even a single node, so a path stuck at the start gets retried as a fuel-stop failure. Testing origPath.Nodes.Count > 1 means the path actually got somewhere before fuel ran out. For timing, when legEnd is a fuel stop and still has a next real waypoint, I add FuelStopIdleTime to elapsed. The final destination is not charged this time. Inserted waypoints should get their altitude through the TargetAltitude setter, not UserSetTargetAltitude, because the planner chose these values, not the user.

In _InsertPath, the end node's fuel info is copied onto legEnd, but nothing records how much fuel is bought there. When that fuel info is not null and IsValid, I set FuelPurchased to the gap between PathFinder.MaxRefuelAtDestination and FuelRemainingBeforeFillup, floored at zero. That endpoint's FuelCost then goes into CostEstimateDollars. I need to confirm FuelCost is derived from FuelPurchased, or the cost stays stale. A null end fuel adds nothing to the cost.

Tests should cover several cases. Two waypoints within the near distance should give a successful step, elapsed should grow by the direct cruise time, and fuel info should carry over on both routes. A start that is not a landing and has no valid target altitude should plan using targetMaxMSL. A failed path with only one node should not set failedFindingFuelStop. An intermediate fuel stop should add the idle time, and the final stop should not. The cost estimate should include destination fuel, and a tank already above the refuel limit should have zero purchased. Inserted waypoints should not be flagged as user-set altitudes.